The accessibility checks for the toilet use a different name for the general, all-users profile than the checks for other fixtures. Showers, mirrors, bathtubs, ramps, stairs and sockets each point at their own "general" profile value. So whichever profile a user picks, some fixtures apply their extra requirements and others quietly skip them. All fixtures should treat the same single general profile as the one that turns on these checks. The toilet's cistern, grab-bar and free-space checks are part of that, so results are consistent and predictable.

Today the toilet gates four things on the profile being Generico or MovilidadReducida. These are the cistern panel in the accessibility window, checkBarrasAyuda, checkCisterna and checkEspacioLibre. The urinal and washbasin also use Generico. The shower and mirror use Personalizado, the bathtub Discapacidad, the ramp UsuarioGeneral, and the stairs and socket Ninguno, all for what is meant to be the same "everyone" profile. The cause is just drift in which enum value each entity picked. Selecting any one of those values satisfies only a subset of the fixtures.

I am replacing Generico with Universal in all four toilet conditions, and doing the same in the other entities. MovilidadReducida, VisionReducida and Ninios stay as they are. I could instead add Generico alongside the other names in every condition. That would keep several synonyms alive and make the next mismatch just as easy. A shared helper on the profile would be tidier, but the existing code compares inline everywhere, so I keep that form and change only the value. The window and the check methods must use the identical condition. Otherwise a missing cistern could fail the overall result without a matching label, or the reverse.

Elsewhere, the PERFILES enum probably needs a Universal value. It also needs a look at whether the old values are still referenced or can go. I also need to check what SimuldivPrefs.getPerfilUsuario returns for a saved preference that holds an old value. Such a user could end up with none of these checks. A test should pin down these cases. With the general profile, a toilet missing a cistern fails checkCisterna, and one missing a grab bar fails checkBarrasAyuda. With both free spaces null, checkEspacioLibre fails. MovilidadReducida behaves exactly as before.